Choosing a grade on one row clears the grade and paid amount on other rows, but the clearing reaches rows outside the entry area and can wipe part of the edited row itself. Separately, a report upload always reports success even when submitting the report fails.

When a grade is chosen, the handler walks from row 5 to sheet.RowCount and nulls columns 8 and 9 unless the fetched cell is the same object as `cell`. That has three problems. The range covers every sheet row from row 5 on rather than just the added-data rows. Comparing by reference only protects at most one of the edited row's two cells, so its other cell is still cleared. And GetCell may probably return null for empty positions, which would throw on `.Data`. I will bound the loop by _startAddRow and _endAddRow, skip the row equal to e.Cell.Row, and null-check each cell before clearing it. Comparing rows is clearer than comparing cell identity. A test should select a grade on one row and check three things: other rows in the data range are cleared, both columns of the edited row keep their values, and rows outside the range are untouched.

In the upload path, upload.Result is set to true right after HttpCommon.SetReport, which hides any failure SetReport records. I will drop that assignment so Result reflects what SetReport leaves. Callers that relied on the result always being true still need a look. upload.Tag = req stays as it is. A test should force SetReport to fail and confirm that Result is false.